When a net saved by this tool has no places or transitions at its root level but contains pages (for example, a root made only of coarse transitions), loading it reads global settings such as timing from the first page, not from the net itself. Those settings are lost or wrong after reopening. The net's own toolspecific data should be used whenever it exists.

Right now the loader treats any net node with no x:place and no x:transition children but at least one x:page child as a K2-style file. For those files the global data sits inside the first page, so it moves netRoot to that page. Our own files can match the same pattern, because a root net built only from coarse transitions, which probably serialize as pages, has no plain places or transitions. Its toolspecific block still sits directly under the net node, and redirecting to the page makes us read the wrong node.

The simplest reliable signal is whether the net node already has its own toolspecific child. I check that with XmlHelper.GetToolspecificNode on netRoot.ChildNodes, and I only fall back to the first page when none is present. Real K2 files keep the old path. A test should round-trip a root made only of coarse transitions, with timed or other global data set, and check that the data survives.